Opening the map-chip picker in the Find/Replace form, for both the search chip and the replacement chip, may not behave reliably, depending on how the project is built and run. The picker should open with the project's first chip picture drawn, so the replace workflow can be checked through the UI.

Both chip-picker setups in frmReplace do the same thing. They give selectChipPress the project's chip list, initialise it with the edit map and layer, and set ChipSelect.DrawChip to RunEng.Projects.ChipPictures(0). That last expression depends on the collection's default indexer. It is applied directly to what is probably a shared property on Projects, so "(0)" can be read either as an index into the list or as an argument to the property itself. Which reading wins depends on the compiler. The UI tests appear to run under Mono, so I can't rely on the ambiguous form. Writing ChipPictures.Item(0) states the intent explicitly and changes nothing else. Copying the list into a local first would also work, but it is more churn for the same result.

Both call sites need the same edit. Other places that index ChipPictures this way probably deserve a look too. The existing comment still applies: an empty ChipPictures will still throw here, and I'm not changing that. A test should open each picker on a project that has one chip picture and check that DrawChip is that first item.